The level should own its loot setup instead of copying it from the shop's loot list. It should deal its own two loot kinds, a small and a big one, in a 4:1 ratio, with the big one as the jackpot, while still taking loot-per-stage from the shop. The combat test still reads the shop's table, so it no longer checks the loot the level actually deals. It needs to check the level's own table.

Right now the loot test takes the shop's table: the first entry of mLootTables on the LootList under MainScene.Managers. It builds a group from that table's mLoot with ratios 3 and 1, samples GetLoot(0) 4000 times, and checks that GetLoot(10) gives 1 and GetLoot(-10) gives 0. Only after that does it fetch the level's LootList, using GetComponentsInChildren with the include-inactive flag. It then replaces the level's tables with two single-item groups at mLevel 0 and 3, built from the shop's first two loot entries. This only held up because BuildCombat copied mLootTables and mJackpot from the shop into the level. I am changing BuildCombat so the level gets its own table: one group at mLevel 0 holding a small loot and a big loot with ratios 4 and 1, and the big loot as the jackpot. Once that is in, the shop's table is no longer what the level deals.

So the test should fetch the level's LootList first and take its first table. I will name it `table` rather than `shop`, and use its loot for both the ratio check and the per-stage groups. The new table holds two loot entries, so indexes 0 and 1 are valid. I will keep the include-inactive lookup, because the level's LootList is probably not active at that point. The test still has to pin down that picks follow the 3:1 ratio, that out-of-range inputs clamp to the last and first entries, and that stages 2 and 3 select the right group.